Two faults leave the program in a bad state. The first: when the terminal reports a firmware version that is not in the expected dotted form, reading the version crashes. It should be read as 0.0, which means no encryption. The second: when the job run inside a connection throws, the device never leaves its session, the port stays open, and the menus stay disabled. The user then cannot work with the terminal again without restarting. The exception should still reach the caller, but the terminal must be released each time.

GetFirmwareVersion runs a regex against the version text. It then calls Convert.ToInt32 on the major and minor groups without checking match.Success. When the text does not match, those groups hold empty strings and Convert.ToInt32 throws. I'll guard each value on match.Success and fall back to 0. That gives version 0.0, and per the comment that level offers no encryption. This is better than rejecting the device outright, because an unusual firmware string shouldn't stop the program from talking to the terminal.

OpenAndCloseComm has the same weakness. It calls Init, then openedDel(dev), then Exit, and after that CloseComm, clears flagInProgress and calls updateMenuItems, all in a straight line. If the delegate throws, none of that cleanup runs, and Init or Decrypt throwing has the same effect. I don't want to catch the exception, because callers still need to see it. Instead I'll use two nested try/finally blocks. The inner one wraps only the delegate, so Exit always follows the delegate once it has run after a successful Init with a device. The outer one wraps everything from Init onward and always closes the port, clears the flag and re-enables the menus. Keeping them separate preserves the order: the device leaves its session before the port closes. The result flag keeps its current meaning, false only when Init fails.

The test should call GetFirmwareVersion with an empty string and expect no exception. It should then invoke OpenAndCloseComm with a delegate that throws. The test checks that the original message comes through as the inner exception of the reflection call, that flagOpen and flagInProgress are false, and that the communication mode is Disconnected. Finally, it checks that a later "ati" command still succeeds, which shows the terminal really was released.